When sealing a baseline with "sign now" turned on, a signing failure currently makes the whole seal look like it failed, even though the baseline has already been created. The user needs to see that the seal succeeded but signing did not, and that they can sign it later. Separately, choosing a scope folder on another drive, or the repository's parent folder itself, should be treated as outside the repository rather than producing a bogus relative path.

In the seal command, `m_versioning.CreateBaseline` runs first, and only then does the optional signing step happen. Any exception in either stage lands in the same catch block, which calls `Fail(ex.Message)`. That means a failure while signing reports the seal as failed, even though the manifest already exists on disk. I will record the returned manifest in `SealedManifest` right after creation. In the catch block I then branch. If `SealedManifest` is set, I set `SealSucceeded`, build `ResultHeadline` and `ResultDetail` from the manifest's name, its file count via `Describe`, and `ScopeDescription`, and add a note saying it was not signed and can be signed from the Baselines tab. Otherwise I call `Fail` as before. This relies on `SealedManifest` being null at the start of each attempt. I still need to check whether it is reset when the dialog is reused.

In the scope-path helper, `Path.GetRelativePath` returns the target path unchanged when it is on a different drive or volume. The current code normalises that rooted result into something like "D:/x", which passes the "../" check and is returned as if it were inside the repository. I will test `Path.IsPathRooted` before normalising and return null. I also need to add an explicit `relative == ".."` check, because the direct parent normalises to ".." with no trailing slash and slips past the `StartsWith("../")` test.

Tests should pin down the following cases: a folder on another drive returns null, the repository's parent returns null, "docs/specs" still resolves, and a signing exception leaves the result marked as a successful seal with the "Not signed" text.